Vouchers whose status name is something like "Unpaid" show up as paid. The paid flag treats any status name that contains "Paid" as paid, ignoring case, and "Unpaid" contains it. The result is that outstanding vouchers look settled in voucher listings and in the plot-file merge data. An "Unpaid" status should count as not paid. Names that really mean paid or cleared should still count as paid, and a missing status or a status with no name should still count as not paid.

Right now the AutoMapper profile sets IsPaid with a case-insensitive Contains check on VoucherStatus.Name for "Paid" or "Cleared". Before Contains runs, it checks that the status and its name are not null. The same expression appears in two CreateMap blocks in this profile. The plot-file merge projection in another service computes IsPaid inline with the same substring test. The bug comes from "Unpaid" containing "paid" once case is ignored, so every one of those places reports an unpaid voucher as paid.

The smallest fix is to keep the "Paid" check but exclude names that contain "Unpaid", also case-insensitively, and leave the "Cleared" check as it is. I considered matching exact status names or keying off status IDs, which would be stricter. That would change which existing names count as paid, though, and I don't know the full list of status names stored in the lookup table. A narrow exclusion keeps every current true case intact. Inside the null-guarded branch, Name is already known to be non-null, so the extra Contains call can't throw. I also need to update the comment above the mapping so it describes the exclusion.

The change has to go into both mappings in this profile and into the inline computation in the merge service, or the flags will disagree. Other places that test status names with Contains probably deserve a search too. Tests should cover "Unpaid", "UNPAID", "Paid", "Partially Paid", "Cleared", a null status, and a null name. A name containing both "Unpaid" and "Cleared" should still map to true, because the "Cleared" branch is separate.